Each combat log entry keeps five of its fields under placeholder names: four string fields called Str1 through Str4 and a number called Num1. Anyone reading or extending the parser, or consuming the entry objects, has to guess what these hold. From the log format we now know what they are: the IDs of the source and target entities, the IDs of their owners (such as a pet's owner), and the ID of the action or ability. The fields should carry names that say this, so that later features can be written against meaningful properties.

Right now the parser matches each combat line with one of four regexes: regexCombatLog, regexCombatLogSecondName, regexCombatLogSecondTarget and regexCombatLogSecondNameAndTarget. All four capture the same four whitespace-delimited tokens after Category, as named groups Str1 to Str4. They also capture a numeric group, Num1, between Amount and Action. The parsing method copies those groups into the entry's Str1–Str4 and Num1 properties. The copy for Num1 goes through Convert.ToInt32. Nothing about the behavior is wrong. The problem is that the names say nothing, so any code that wants "who did this" or "which ability was it" has to know by heart that Str1 is the actor's ID and Num1 is the ability's ID.

The four tokens sit before the Name and Target text fields, and they line up with them. The first two are the IDs of the entity named in Name and the entity named in Target. The next two are the IDs of those entities' owners. The number before Action is the action's ID. So I'm renaming them to NameId, TargetId, NameOwnerId, TargetOwnerId and ActionId. Those names follow the existing Name/Target/Action properties, so the relationship is obvious.

I'm renaming the regex capture groups as well as the entry properties. I could leave the regex groups as Str1 and only change the assignments, which would be a smaller edit. But then the group names and property names would drift apart, and the regexes are where a reader goes to learn the line format. Keeping the group names identical to the property names keeps each assignment an obvious one-to-one copy. The rename must be applied the same way in all four regexes. The group names are strings, so the compiler won't catch a mismatch. A missed group in one variant would make match.Groups return an empty value, and for ActionId Convert.ToInt32 would then throw on the empty string. The character classes, whitespace handling and group order stay exactly as they are. Only the labels change.

On the entry class, the backing fields m_Str1–m_Str4 and m_Num1 become m_NameId, m_TargetId, m_NameOwnerId, m_TargetOwnerId and m_ActionId. The string defaults of "" stay. The public properties are renamed to match. This is a breaking rename for anything that referenced Str1 or Num1. Other code in the project, such as UI grids, aggregations or any binding done by property-name string, still needs a look. Compiled references will fail loudly, but string-based bindings would silently show nothing.

There are no new edge cases in parsing, because the patterns match exactly the same input. The entries for the SecondName and SecondTarget variants fill the ID fields the same way as the plain variant. Whether the owner IDs mean something for non-pet entities, probably a zero-like placeholder, doesn't change how they are stored.

A test should feed one representative line per regex variant. It should check that NameId, TargetId, NameOwnerId, TargetOwnerId and ActionId get the token in the right position. Name, Target, Amount, Action and Comment should come out unchanged. That way the test catches a group typo in any of the four regexes.